When a REST client sends JSON with "cabecera": null or "detalles": null, deserialization into the REST interface wrappers throws, so the request fails. A null for a nested header or item collection should instead be accepted and leave the existing value untouched.

The property setters on the REST interface wrappers use value without checking it. The header setter assigns value.sdt to sdt.gxTpr_Cabecera. The collection setter calls value.LoadCollection on sdt.gxTpr_Detalles, and the getter on sdt creates that collection if needed. When the serializer passes null, both setters dereference a null reference and throw. A client that sends an explicit null therefore gets a failure and not a no-op. I could make null clear the header or empty the collection. But the comments already say that a null header does not clear it, and the collection setter only loads items into the existing list and never swaps the reference. So I skip the assignment or load when value is null, and everything stays as it was.

The same generated pattern appears in many sibling wrappers. They include the ones whose collections are named Cabecera, Detalle and Livre, so every one needs the same guard. I also update the comments that still say a null throws. A test should deserialize a payload with "cabecera": null and "detalles": null. It should check that no exception is raised, that a header and items set earlier are unchanged, and that non-null input still loads as it did before.